When I click an outline level button, the rows or columns at that level and deeper hide. The group expand/collapse buttons still act as if those groups were expanded. Clicking one then does the wrong thing. Level buttons and group buttons should share one collapsed state so the outline stays consistent.

Right now `SpreadWinLayoutManager` keeps its own `collapsedRowGroups` and `collapsedColumnGroups` sets. `CollapsedOf` reads from those, and `GroupKey` packs the level and the end index into a long. The outline's `ShowLevels` only toggles visibility. It has no access to those private sets, so a level click never records which groups it collapsed. That is the source of the mismatch. I could have the layout manager recompute the sets after each level click. It is simpler to move the sets into the outline itself, as `CollapsedGroups`, together with the key encoding. Then `ShowLevels` can update them, and `CollapsedOf` just returns `OutlineOf(rows).CollapsedGroups`. `GroupKey` delegates to `Outline.GroupKey` with the same bit layout, so existing lookups keep the same meaning.

In `ShowLevels`, a group ends at an index when the next index sits at a lower level. Groups at the clicked level or deeper are added to the set, and shallower ones are removed. When there are no levels, it returns early. Other callers of `ShowLevels` probably need a look, because its second parameter now means raising events rather than hiding. A test should click a level button, then check `CollapsedOf` for the right keys. It should also check that a shallower group's key disappears when expanding back.